The obsolete Variable Sweep component is hard to read and maintain. Its fields, menu handler and local variables have short or unclear names (for example `_fito`, `Lingobid`, `qv`, `va`, `mm`, `ss`, `management`), and a few locals are computed but never used. The newer Variable Sweep component and the other sweep components are being cleaned up the same way, so this one falls behind. I want its names to say what each value is, and the dead locals gone. What users see must not change: the same inputs, the same "Roadlike" menu item and tooltip, the same message, and the same output geometry.

The obsolete Variable Sweep component takes a rail, an X and Y value, optional profile curves, and lists of scales and angles. The section count is the largest of the three list lengths. For each section it places a profile on the rail's perpendicular frame at evenly spaced parameters. It rotates the profile by an angle and scales it by a factor, both interpolated with Catmull-Rom. It then runs a `SweepOneRail` and outputs the first brep. A context-menu toggle turns on roadlike-top mode, and the component message shows "Edge" or "Roadlike". The logic works. The problem is that almost nothing is named for what it holds. `_fito` is the roadlike flag, `_isdeg` is the degrees setting read in `BeforeSolveInstance`, and `Lingobid` is the menu click handler. `haschange` actually means "profiles were supplied", `qv` and `va` are the scale and angle interpolators, and `ss`/`ss2` are the sweep and its result.

The fix is a pure rename: `_roadlike`, `_useDegrees`, `Menu_Clicked`, `hasProfile`, `scaleInterpolator`, `angleInterpolator`, `mode`, `sweep`, `breps`, `sections`, `railStep`, `t`, `referencePlane`, `frame`, `profile`, `position`. I'm choosing these to match the renames going into the current `GeometryVariableSweep` and the sibling components. Those also get `Menu_Clicked`, `_roadlike`, `_useDegrees`, `scaleInterpolator`, `angleInterpolator` and `mode`, so the family reads consistently. I'd rather not restructure the obsolete class, for example by making it share code with the new one. It exists to keep old definitions loading and behaving as before, so the lowest-risk change is one that alters identifiers only.

While renaming I'm also dropping the dead locals. `t00` holds the domain's T1 and `r` holds a fiftieth of the domain length, and neither is read anywhere in `SolveInstance`. I'm also removing the `as Curve` on `ToNurbsCurve()` in the base-curve ternary. `NurbsCurve` converts implicitly to `Curve`, so the conditional expression still types as `Curve`, and the cast adds nothing.

Some things must deliberately stay the same. The menu label "Roadlike", its tooltip, the undo text "Enabled Changed", and the message strings stay as they are. The center point still uses the bounding box point at (rail_X, rail_Y) when profiles exist and at (0.5, 0.5) otherwise. The rectangle fallback still uses rail_X and rail_Y as its size. `Lingobid` was public, so I still need to check that nothing elsewhere in the project calls it by name before renaming it. The roadlike flag here is a plain field, not a `GetValue` key. The sibling components keep the persisted key "fito" while renaming their handler, and I should not touch that key. I also need to confirm this class has no custom Write/Read that serializes the field under its old name. If it does, the stored key must stay as it is so saved files still load.

The edge cases are unchanged but worth keeping in mind. When count is 1, step is 0, so every section sits at T0. `Params.Input[5]` is still assumed to be a `Param_Number`. `breps[0]` will still throw if the sweep returns nothing. Fixing any of those is out of scope for a naming cleanup.

A test should pin down that behaviour is identical. It should cover a rectangle-profile case and a custom-profile case, each with several scales and angles, in both degree and radian mode, with roadlike off and on. The output brep and the message should match what the component produced before. It should also confirm that toggling the menu still flips roadlike mode and re-solves.